The bilinear, horizontal and vertical filter code in GraphTransform has redundant casts. It casts `phase` or `offset` to float before dividing by 16.0f, and it casts `stream` to `Byte*` when it computes `uSrc`. These casts add clutter and warnings. I want them gone across the filter sources, with no change in behaviour.

When the weights are built, `phase` and `offset` are cast to float before the division by 16.0f. The float literal already promotes the integer operand, so the cast changes nothing. The `(Byte*)stream` cast in the `uSrc` computation also looks redundant. `uSrc` is declared `byte*`, and `stream + (wa >> 8)` is assigned straight into it. The `pColumn1` lines do the same thing with no cast, which suggests `stream` is already `byte*`. I should still confirm its declared type. The extra parentheses around the pointer expression can go as well.

The same pattern repeats in the horizontal and vertical filter files and probably in others. I'll apply the same edit everywhere so the family stays consistent. I'm not adding any helper. The main risk is an integer variable that silently becomes integer division, but 16.0f keeps every division in float. A test should check that the computed coefficients (for example, 3600/240/240/16 at 1/16 offsets) and the sampled `uSrc` addresses come out unchanged.